The print tests only check that a print preview dialog opens, or that it points at the right grid. They never check that anything is actually rendered. A preview that renders zero pages would still pass. Each print path should be shown to produce at least one page, so that broken printing is caught.

The time-line test clicks RadMenuItemPrintGraph and catches the PrintPreviewDialog. Inside the handler it records whether RadHScrollBar is hidden, then closes the preview with a timer once the preview's modal loop is running. After that it checks that the scroll bar is visible again. Nothing in the test looks at what the preview would contain. The document is only reachable inside the dialog callback, and page generation there would tangle with the modal loop. So I capture preview.Document into a local and use it after the dialog has closed.

To get the pages I plan a shared Ui.PreviewPages helper. It gives the document a PreviewPrintController, calls Print, and returns GetPreviewPageInfo, which is how the preview builds its pages. I run it through Ui.Run on the UI thread and assert the result is not empty. The speculum and aspect-grid tests get the same check. This test should pin down that printing the graph yields at least one page and that the scroll bar still comes back afterwards.